The left and right faces of the cube-like mesh built in this code are shaded wrongly: their normals appear to point into the shape rather than out of it. I want every face's normal to point outward so lighting on those sides looks right.

The geometry builder sets one normal per face. Top and bottom use the Z axis, front and back the X axis, and left and right the Y axis, with leftNormal at (0, -1, 0) and rightNormal at (0, 1, 0). Those two look reversed against the face positions they go with. That would make both side faces point inward, so they catch light from the wrong direction. It is probably a plain mix-up when the six vectors were written. The fix is to swap the two values so left is (0, 1, 0) and right is (0, -1, 0).

I could instead move the vertex positions or reverse the winding of those faces. That would change culling and texture layout for no gain, since only the normal direction is wrong. I should still check the other four normals against their faces while I am here. A test should build the mesh and check that each face's normal has a positive dot product with the offset from the shape's centre to that face's centre.